When the media server answers a package upload's ready-send request with success, the announcement package upload form never actually starts its FTP transfer, so the package is not uploaded. A successful ready-send reply should reliably start the upload.

In the success branch of Event_SSCP_ReadySendFile, m_oFtpStart is built from a ThreadStart wrapping FTPUpload, which takes no argument. The code then calls Start(oReadySendFile). In .NET, passing a parameter to Start on a thread built from a plain ThreadStart throws InvalidOperationException. So the handler fails before the thread runs, and it never reaches the trace line. I could switch to a ParameterizedThreadStart, but FTPUpload takes no argument, so that would mean changing its signature for nothing. Calling Start() with no argument is the smallest correct fix.

A test in the UMS test class should build a PackageUploadFrm and feed it a SSCPReadySendFile with ResultId 0. It should then assert that m_oFtpStart is no longer Unstarted. The test stops m_oProgressTimer afterwards, which the handler probably starts, so the timer doesn't keep firing against the form.